The entity classes do not agree on what to call their internal housekeeping members. One class has a per-schema references list, another has inverse attributes, another has referencing objects, and attribute setup sometimes goes by a different name again. The surface texture entities for Ifc2x3 and Ifc4 follow their own scheme and no longer line up with the shared contract the other entities are moving to. Bring both onto the common naming, with no change in behaviour, so every entity overrides the same base members and the doc comments point at methods that exist.

This file holds two sealed entity implementations, one for Ifc2x3 and one for Ifc4. Both fill their fields from an ArrayList in setAttributes and clear everything in destruct. Both answer inverse lookups through setInverseAttribute, getInverseAttribute and isInverseAttribute, describe their parameters through getAttributeTypeNames and getAttributeClasses, and expose their reference list through getReferences and setReferences. The Ifc2x3 variant has no inverses, so it always returns false and throws "Unknown inverse attribute: " plus the name. The Ifc4 variant accepts exactly "IsMappedBy" and "UsedInStyles", compared case-sensitively.

The problem is naming drift across the generated entities, not logic. Other entity classes call the same slots initializeAttributes, getInvAttributes or getReferencingObjects. The base contract is probably being settled on one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. Every method here is marked sealed override. Once the base declares the new names, the old ones no longer override anything and the file stops compiling. The renames therefore have to land together with the base change and the sibling entities.

I considered keeping the old names as thin forwarders, but that does not work. A sealed override must match a virtual member, and leaving both spellings around would recreate the inconsistency I am trying to remove. Plain renames keep every body byte-for-byte: the casts on parameters.get(0) through the last index, the nulling order in reset, and the exception text. The field m_references keeps its name because it is private storage. Only the accessor names change to getList and setList. Renaming the field is not needed and would widen the edit for no gain.

The doc comments need attention too. The summary on the parameter setter says the positions must match the order in getAttributeTypeNames, getAttributeClasses and getStepLine. After the rename that would refer to methods that no longer exist, so I update it to getParameterTypes and getAttributeTypes. getStepLine stays as it is. The other comments hold no method names and stay true: fewer than five entries throws for Ifc2x3, six entries for Ifc4, the LIST at index 4 is unchecked, and no change event fires.

Beyond this file, every caller of the old names in the reader, writer and any cloning or model code probably has to move in the same step, and I still need to check those. Reflection or string-based lookups of these method names would not be caught by the compiler, so they are worth a search. The remaining entity classes that are not yet converted need the same treatment, or the build breaks.

Tests should pin behaviour through the base type. For each variant, getParameterTypes and getAttributeTypes should return arrays of equal length: five for Ifc2x3, six for Ifc4. The entries should line up with what setParameterList casts at each index. A short list or a wrong-typed entry should still throw. reset should leave the fields null. For Ifc4, hasInverse should be true for "IsMappedBy" and "UsedInStyles", and false for other names, including a lower-cased "ismappedby". setInverseValue with an unknown name should keep throwing with the "Unknown inverse attribute: " message. For Ifc2x3, hasInverse should be false for any name.